The offer screens choose which campaign header and details to show by switching on a loan offer's marketing template type id, and the cases are bare numbers (1, 2, 3 and so on). Nobody can tell from the code that 7 is the VA streamline offer or that 11 is the ARM offer, and the same numbers are repeated in more than one view. We want those cases to name the template type they stand for. The id-to-view mapping and what users see must not change. Adding or checking a template should not depend on remembering numbers.

Today the view reads `loanOfferDetailLD.MarketingLoanTemplateTypeId` and switches on integer literals. Each case adds a numbered header (`OfferView1Header`, `OfferView2Header`, …) to `CampaignHeader` and a matching details view (`Offer1Details`, …) to `CampaignDetails`. The view in `GalneRio.Core.Views` has the same switch with the same literals. The code works, but the meaning of each number lives only in the class names the case happens to create. Nothing ties the number to a marketing template. If the ids are defined somewhere else, such as the backend or the local data model, nothing in these files points to that definition.

I want one named set of template types in the core project's enumerator namespace. The id-to-name mapping is: 1 Refinance_Save_Money, 2 Refinance_Cash_Available, 3 Refinance_Consolidation, 4 Refinance_Save, 5 Refinance_Forbearance, 6 Refinance_5Star, 7 VA_Streamline, 8 FHA_Streamline, 9 Refinance_Cash_Available_Hand, 10 Fha_Cash_Out_Alert, 11 Arm_51. The switch can then use `case (int)MarketingLoanTemplateType.X:`. A cast enum member is a compile-time constant, so it is a legal case label and behaves exactly like the old literal. The view file also needs a `using GalneRio.Core.Enumerator;` directive. Some names are uneven in casing (`Fha_` next to `FHA_`). I keep them as they are rather than rename anything now.

Another option is to change `MarketingLoanTemplateTypeId` itself to the enum type and switch on it directly. That would read better, but the value probably arrives as an int from stored or serialized local data. Changing its type would spread into persistence and mapping code I don't want to touch for a readability fix. So the property stays an int, and the cast happens at each case label.

The main risk is a wrong enum value that quietly moves an offer to the wrong view. Each member's underlying value has to match the literal it replaces. Since these are casts of constants, the compiler will reject two labels that end up with the same value, which catches some mistakes but not a shifted mapping. Ids outside the defined set keep going wherever they went before, because only the case labels change. The bodies and any default stay as they are. Both views must be updated together so the mapping cannot drift between them. Any cases beyond the ones I touch, and any other places that compare against these ids, still need a look.

A test should pin the mapping down. For each id from 1 to 11, the view should add exactly the matching `OfferViewNHeader` and `OfferNDetails`. The test should also assert each enum member's integer value directly, so an accidental reorder or renumber fails loudly instead of showing the wrong offer.